The Excel plugin is moving off the VSTO tooling. The add-in should start from a plain Excel application object so the sync flow can be driven from automated tests. Cell still names its sheet type as bare `Worksheet`. Once the surrounding usings change, that name may no longer mean Excel's interop worksheet, which would break the build or bind to the wrong type.

Cell keeps a `Worksheet` field, takes one in its constructor, and passes one to `GetCellsFromFormula`. All three use the short name, which resolves through whatever usings the file has. Elsewhere the adapters are dropping `Microsoft.Office.Tools` imports, and ThisAddIn now exposes `ExcelInterop.Worksheet` explicitly. The add-in's project may also gain or lose references that supply a `Worksheet` type. I haven't checked which usings Cell carries, so I can't say exactly what the short name will bind to. Writing `Microsoft.Office.Interop.Excel.Worksheet` in full removes the question and matches what ThisAddIn hands out.

I'd rather fully qualify than add another `using` alias, because a qualified name can't be shadowed by a future import. The change is type-only, with no behaviour change: caching, row and column indices, and the formula regex work the same. I should grep the other adapters for bare `Worksheet` or `Workbook` and probably qualify those as well. A test should build a workbook through TestAddIn.Start and read a cell, including one whose formula references other cells, to show that Cell accepts the interop sheet the add-in provides.